UMiniMapActor exposes two sets of names for the same operations. One set is ActorColor, ActorColorToWhite, the misspelled MuinimapSpeedToSlow and MiniMapSpeedToFast. Each of these only forwards to SetColor, OnSlow or OnFast. UMiniMap still calls the forwarding names. The marker should have one clear API, and its behaviour on the minimap should not change.

Today UMiniMap drives its markers through four wrapper methods on UMiniMapActor. ActorColor(c) forwards to SetColor(c). ActorColorToWhite forwards to SetColor(Color.white). MuinimapSpeedToSlow forwards to OnSlow, and MiniMapSpeedToFast forwards to OnFast. The wrappers add no logic, and one name has a typo, so readers have two vocabularies for the same thing. I want to delete the wrappers and have callers use SetColor, OnSlow and OnFast directly. Keeping the wrappers and fixing only the typo would leave the duplication in place.

In UMiniMap the call sites are the KNOCK and APPEAR colouring (yellow and red), the reset to white when LockAni is set, the initial white colour after Init, and the slow and fast loops over mMiniMapActors. Every call stays at the same place with the same arguments, so behaviour should be identical. Once the wrappers are gone, any other scripts or inspector hooks that still reference the old names will fail to compile. I need to search the project for them. A test should check that a marker still shows yellow on KNOCK, red on APPEAR and white after Init, and that the slow and fast toggles still reach every actor.